The power-plan wizard's menu entry still registers under the generic Tools › plug-ins submenu. The menus now group entries by purpose, so it should appear under Tools in the building-planning group. That keeps it beside related planning tools instead of in a catch-all plug-in list.

Right now the plug-in's initialisation registers the power symbol types and property objects. It then creates a PlugInMenuEntry with Resources.strPlugInName under MenuCategories.Tools and SubMenuCategories.ToolsPlugIns, bound to ToolPowerWizard_Menu, and passes it to plugInHost.MenuAddEntry. The menu categories are being reorganised across the plug-ins. The host's menu routing now matches on purpose-specific subcategories, and other plug-ins are moving off ToolsPlugIns too, for example to Isometrics or CustomPlugInApp. So ToolsPlugIns looks like a catch-all that is being phased out, and this wizard belongs under SubMenuCategories.BuildingPlanning.

Only the subcategory needs to change. The category stays Tools, and the handler, the -1 argument and the trailing null stay as they are, so registration and click handling don't change. I still need to check how the host's Tools branch places BuildingPlanning entries, since that routing isn't in the part I'm changing. A test should assert that the registered entry has Category Tools and SubCategory BuildingPlanning, and that clicking it still reaches ToolPowerWizard_Menu.